When an offset arc's projected parameters wrap past 2π, the extended arc's start and end are currently swapped. This reverses the arc and picks the wrong span, so joins between consecutive offset curves come out wrong. A second symptom: when there are several intersection hits, the wrong one is chosen. The fix should keep the arc's direction and span intact and pick the hit nearest the real junction with the next curve.

Right now, when m_isArc holds and m_exStr > m_exEnd, the code does one of two things. If m_exStr is almost equal to the circle's end parameter, it moves the start to 0 and returns. Otherwise it swaps m_exStr and m_exEnd. Swapping keeps the start below the end numerically, but it describes the complementary portion of the circle, not the arc we want. What has actually happened is that the end wrapped around past 2π. Adding 2π to m_exEnd restores the true span and keeps the direction. The comment needs to say this. The case where the start projects onto 2π stays as it is. Whatever consumes m_exEnd probably tolerates a value above 2π on a periodic curve, but I still need to check that.

In the intersection code, the nearest hit is currently measured from m_exCurve's end point. The extended curve's end can sit far from where this curve meets the next one, for example on a full circle. The reference should be m_curve's end point, and the comment should be updated to match. Tests should cover an arc whose end wraps past 2π, and a line cutting a full circle where the kept hit must be the one next to the offset curve's end.